The refresh-once-after-draw logic in this editing tool, and in its sibling tools, never runs. The view does not redraw when the tool asks it to. That leaves stale graphics on screen. I want the active view to refresh exactly once per request again.

In this file, m_pActiveViewEvents_AfterDraw holds the refresh logic. It switches on m_drawState and compares it against StringTable.GetString(94). Per its summary comment, it refreshes the view and then moves the state to string 101, so that the AfterDraw raised by that refresh does nothing. But the sub has no Handles clause, so as written nothing wires it to the AfterDraw event of m_pActiveViewEvents. Its name only looks like an event handler. The state is set, but the refresh never happens.

The fix is to add Handles m_pActiveViewEvents.AfterDraw to the sub. That relies on the field being declared WithEvents, which I should confirm. The other option is AddHandler wherever the field is assigned. That would need a matching RemoveHandler on every reassignment, whereas Handles lets VB rewire automatically. The same gap exists in the sibling tools, including the editor start/stop and current-task-changed handlers in some of them, so they all get the same treatment. A test should check that a request causes one refresh and that the next AfterDraw does not refresh again.